The Fillet_Curves tests only check that a single open arc passes through with its length unchanged. Nothing checks the same for a plain straight line. A one-segment line has no corners to fillet, so it should come back as one curve with the same length. This case needs test coverage so it does not regress.

The test currently feeds an open ArcCurve through three points into Fillet_Curves with only input 0 set. It asserts that exactly one curve comes out on output 0 and that its length is still 5π. After that it checks a closed circle with input 2 set to -1.0. A straight LineCurve is the most degenerate input of all: no kinks and no segment joins. The component might mishandle it, for example by returning nothing or by trying to split it. Whether it does needs a look at the component itself. Here I only want to pin the expected behaviour.

I'll add the check next to the arc case and use the same pattern: a line from the origin to (10, 0, 0), Assert.Single on output 0, and a length of 10 to six places. Putting it in the same test keeps the "untouched single segment" cases together. I don't need a new fixture for it. No production code changes here.